Trying a level from the editor and coming back to edit it loses the constructed elements. The two copies taken from the graph end up sharing one list, and the graph empties that list later. The chapter-edit button also needs to respond like the other buttons.

Right now MTemp.elements and MTemp2.elements are both assigned straight from elementGraphManager.GetAllElementsNoCargo(). The new comment says the graph hands out one shared list and empties it again on its next call, so both fields hold the same instance. The loop right after this filters MTemp.elements, and that reaches MTemp2 as well. The comment on MTemp2 says it must keep the constructed elements so Edit can rebuild the full editing scene. With the shared list, that guarantee fails, and a later graph call can clear both copies anyway. The fix is to wrap each result in a new List<ElementBase> so each copy owns its contents. I don't want to change GetAllElementsNoCargo to allocate, because other callers probably depend on the reused buffer.

Separately, m_BtChapterEdit is wired with a callback but, unlike the other buttons probably, is never passed to ButtonManager.Instance.AddButton. I register it with an empty label. A test should build a level in the editor, play it, return to Edit, and confirm the constructed elements are still there.